GetFilesByPathsWithMask only recognises ';' between patterns. When the pattern list comes from 114's defaults, the patterns are joined with new lines, so they are treated as one long pattern and nothing sensible matches. Line breaks should separate patterns just as ';' does, and ';'-separated input should keep working as before.

Today PathUtil splits pathsWithMasks on a single character, PATTERN_SEPARATOR (';'). A value whose patterns are separated by line breaks, such as 114's defaults, is never split. The whole multi-line text goes through as one pattern, and its embedded CR/LF characters end up inside a path or mask. The fix is to split on ';', '\r' and '\n' together, using a char array with string.Split. I am choosing this over normalising newlines to ';' before splitting because it is one step and keeps the loop as it is.

Splitting on '\r' and '\n' separately turns "\r\n" into an empty entry between them. That is harmless, because the loop already skips any pattern whose Trim() is empty. Blank lines and trailing newlines are dropped the same way. Input with mixed separators, like ';' on one line and newlines between others, also comes out right. The doc comment needs updating to say patterns may be separated by ';' or line breaks. A test should check that "a\r\nb", "a\nb" and "a;b" give the same matched files, and that blank lines add nothing.